The view tests do not check what the board looks like after a real move has been played and the board has settled. After a move, every item should have exactly one visible view, linked back to that item and sitting on its cell. Stray, orphaned or misplaced views would show up as visual glitches.

The existing view tests load a level and check views in static situations, such as blockers, traps and dependent ice. None of them plays a swap and lets clearing, falling and refilling run to completion. That is where pooled views are most likely to leak: left active, pointing at the wrong item, or stuck mid-tween. So I want a test that loads level 3, ticks one frame, and asserts that `switchItems(2, 6, 2, 7)` returns `SwitchState.SUCCESS`. It then steps `EngineHost.Frame(0.1f)` until `isStable()`, capped at 100 iterations so a hang fails cleanly instead of looping forever.

I count active children under `PrefabMgr.inst.itemParent` whose `GameObjAdapter` has a non-null `itemView`. This catches extra shown views as well as missing ones, which checking item by item cannot do on its own. Then, for each item in `getAllItems()`, I check three things: the view is active, `view.item` is the same item, and its local position is near `LayoutHelper.GetItemLocalPositionFrom(column, row)`, using the existing `near` helper. The test only uses existing APIs, so no production code needs to change. The chosen swap has to be a legal move on level 3, which I still need to confirm against that level's layout.